The parts example scene shows the first-commit pieces that no game scene creates or calls. Today it covers only two feeds, the trails. Three other feeds have no runnable example and no test output: the screen sprite that docks and then drops (the revive feed), the sprite that follows a named object, and the rising integer text. I want the example scene to build these three with real settings so the example can start them and log what they do. That way their behaviour is visible and pinned by the example test like the rest.

Right now the scene builds a Feedback object whose feeds array holds only FeedTrail and FeedTrailCoin. There are no sprite pools in the scene. Nothing configures FeedSpriteScreenRevive, FeedSpriteTr or FeedTextINT, so PartsExample cannot ask Feedback for them and nobody ever sees them run. The camera rig is also placed before the camera is made a child of it. That leaves the camera's world position at the origin while the rig sits at (0, 480, -10), unless Go preserves world position. It probably doesn't. Feeds that start in PartsExample's Start and read the camera to convert to screen or viewport points would then see the wrong place. So I set the rig's position after parenting the camera, and the camera moves with it from the start.

Both sprite feeds draw from the game's sprite pools, so I add a SpritePoolGame object before them. For the revive feed I use the horMoveEnemy template and pool with its "anim" animation, zPos -250 and a camera offset of (0, 200). The revive sprite goes away when its animation ends. horMoveEnemy's animation is 64 frames, about 2.6 s, which outlasts the feed's wait and its drop. The dedicated revive animation is only 12 frames and would end before the drop is even visible. That choice is deliberate and worth a comment.

The following feed uses acquireFX with GOName "Point". Point is the object PartsExample already moves through the trigger box, so I get movement to follow without adding anything. I give it an offset of (0, 50). The text feed needs a prefab with a GUITexture, so I make an inactive prefab carrying one and hand its transform to FeedTextINT. All three are Engine.Prefab objects, and I append them to the feeds array. PartsExample can then ask for indices 2, 3 and 4. The order matters: trail, coin trail, revive, follow, rise.

PartsExample also needs work. It has to fetch each feed and find the first pool item of each sprite pool as the sprite in use. It finds the GUITexture, records start positions, and reports where things end once each feed's object goes inactive. The class summaries and the test's comment should mention the new feeds.

The test has to pin the ordered log lines. The follow sprite should move from (0, 50, -250) toward Point's x, ending at (10.2, 50.0, -250.0) at frame 10. The text should rise in viewport terms from 0.625 to 0.698, reach alpha 0.933, and end parked at (-1, -1, 0) with alpha 0 at frame 16. The revive sprite should dock at (0, 680, -250), begin dropping at frame 48, ease down to (0, 180, -250) and be released at frame 80. The 680 docking height is the camera-height check: 480 from the rig plus the 200 offset. It would be wrong if the rig ordering were left as is.